When a `TwoStateSingleSelectableCollection` is created with locks, a selection change blocks the caller until every lock can be taken. The caller is often the dispatcher's thread, so if a worker holds one of those locks, the UI freezes or deadlocks. The wanted outcome: selecting an item updates the selection straight away, without waiting. `SelectionUpdated` is still raised under the locks, but only once they are free, and the caller is never blocked.

At present, `ApplySelection` enters every lock in `locks` in the given order before it does anything else. While holding them it updates `_MySelectedItem` and `_MySelectedIndex`, quietly deselects the previous item, raises the property changes and invokes `SelectionUpdated`. Selection usually happens on the dispatcher's thread. If a worker holds one of the locks and is itself waiting on the dispatcher, the two block each other. Doing the state change without the locks and deferring only the event breaks that dependency. I keep the state update and the property notifications synchronous on the calling thread, since views bind to them. Only the `SelectionUpdated` raise moves to a `Task.Run` worker, which takes the locks in order and releases them in reverse. With no locks, the event is still raised inline. The early return when deselecting an item that isn't selected must come before anything is queued. The constructor's summary needs rewording to match.

The tests also need changes. The existing helper passes two dummy lock objects, which would now make its event counting asynchronous, so it should pass none. A new test should take the lock itself and flip an item's `IsSelected`. It then checks that `MySelectedIndex` updates at once while the event has not fired yet, and that the event does arrive after the lock is released.